Live METAR weather is always downloaded from two hard-coded aviationweather.gov query addresses, a primary and a fallback. There is no way to point the app at a different service or mirror when those addresses move or go down. Both the primary and the fallback address should be changeable, still using the airport's ICAO code substitution.

Right now the weather fetch calls TryGetWeather with the MetarDataURLNew constant first. If that throws, it retries with MetarDataURL, and if that throws too the exception goes to the inner catch (Exception ex). Both are compile-time constants, so changing the source means rebuilding. The constants carry an {icao} placeholder, which TryGetWeather presumably replaces with the airport code. I'll keep the constants as the defaults and add two static settable properties, a primary and a fallback, that start out with today's values. The fetch code then reads the properties instead of the constants. Behaviour stays the same until something assigns them, and callers don't need a new parameter threaded through.

An address without {icao} would keep asking for the same station, so I should note the placeholder in the doc comment. Null or empty values probably just throw inside TryGetWeather, which means falling through to the fallback or the inner catch (Exception ex). Some settings or UI code likely needs to set these properties, and I still need to look for that. A test should check that the defaults equal the old constants and that a failing primary falls through to the fallback.